The Send and Clear buttons of the stage display messaging strip on the main window do not reliably work for a user clicking them, because the strip is too narrow to fit them. They should be fully visible and clickable, and the tests should catch this.

The messaging test presses Send and Clear with PerformClick on the ToolStripItem. That fires Click whether or not the item is laid out where a user could reach it. So it passes even when toolStripConfidenceMonitorMessaging, at 50 wide, probably pushes a button into overflow or clips it. The real fix is widening the panel and the strip to 60 and narrowing textboxStageDisplayMessagingText by the same 10, which keeps the row's total width. The test also has to check the checkbox that shows the panel while it runs, then uncheck it at the end.

To make the test honest, I'm adding a helper beside Click. It takes the centre of item.Bounds and sends OnMouseMove, OnMouseDown and OnMouseUp to item.Owner through the existing Call helper. The move comes first so the strip probably resolves which item is under the pointer. If a button is not laid out at that spot, no click happens and the wait for the history text fails. That is what the test should pin down: Send posts the message and empties the box, and Clear empties the history.